The formula functions here (CHAR, CHOOSE, the ceiling calculation, AVERAGE-style counting, ACOS, ASIN, the k-th value lookup, SUBTOTAL, the occurrence search) build their error results through a call whose name, `aezq`, says nothing about what it does. Anyone reading or reviewing these functions has to go look it up to confirm that it simply produces the error with the given code. I want error results in this file written in a form that reads plainly as "the error with code N", with every function returning exactly the same error codes as today.

Every error path in these functions currently calls `ErrorValue.aezq(n)` with a small integer code: 8 for rejected or out-of-range arguments in CHAR, CHOOSE, the counting loop, SUBTOTAL and the occurrence argument; 5 for the negative ceiling quotient, ACOS and ASIN outside [-1, 1], and the k-th value lookup; and 0 when the averaging loop counts nothing. The name `aezq` is unclear and gives a reader no hint that it just turns a code into an error value. Because the same call appears over twenty times, the noise adds up, and it hides the only thing that matters at each site, which is the number.

The straightforward fix is to write each of these as an explicit conversion, `(ErrorValue)8`, `(ErrorValue)5`, `(ErrorValue)0`. That states the intent directly and keeps the code number visible. I could instead rename `aezq` to something descriptive, but a cast expresses "this integer is an error code" more directly than any method name would. The catch is that `ErrorValue` has to accept an explicit conversion from `int`, so that type needs a conversion operator, or it has to be a type that already allows such a cast. Other files change along with this one, so I need to make sure that part is in place and that the conversion produces exactly what `aezq` produced for the same code.

That equivalence is the main thing I have to verify. These functions return `object`, and callers test the result with `value is ErrorValue` and pass it straight through. The code here does that too, for example right after `ConvertToDouble` in CHOOSE and in the occurrence search. That type check keeps working with a conversion. If any caller compares error values by reference, though, the two approaches could differ, for instance when `aezq` hands back shared instances per code and the conversion creates new ones. I need to check how `ErrorValue` equality is used elsewhere before relying on the cast. The code 0 in the averaging path deserves the same check. If the type treats 0 specially, the conversion must map it to the same error that `aezq(0)` gave.

None of the control flow changes. The range checks stay as they are: `code <= 0 || code > 255` in CHAR, `index <= 0` and `index >= expression.GetChildren().Count` in CHOOSE, `function > 11` in SUBTOTAL, `result < 0.0` for the ceiling, `buffer.aehm < k` in the lookup, and `occurrence <= 0`. So does the `FormulaException` thrown at the end of the lookup path. Only the way the error value is constructed changes, so the behaviour at every one of those boundaries should stay the same.

Any remaining `aezq` calls in other files should probably move to the same form so the codebase stays consistent. Whether `aezq` can then be retired depends on whether anything else still calls it, which still needs a look.

Tests should pin down the exact error code at each boundary, not just that some error comes back. Useful cases: CHAR of 0, of 256, of FALSE, and of non-numeric text give code 8. CHOOSE with index 0, or with an index equal to the child count, gives 8. The ceiling with -7 and 3 gives 5. ACOS and ASIN of 1.5 give 5. The k-th value lookup with k larger than the count gives 5, and with array data and a non-numeric k gives 8. An average over no counted values gives 0. SUBTOTAL with function 12 gives 8, and with 100 it also gives 8 through the default branch. A test should also check that these results compare equal to error values produced elsewhere, which would catch any identity difference.